Callers of the PDF wrapper must spell out every argument today. SetFont needs an explicit bold flag even for plain text, and StartPage needs a page size and orientation every time. Make these omittable, defaulting to not bold and to a Letter portrait page.

SetFont requires FontBold, while FontItalic already defaults to False. In VB an optional parameter may not come before a required one, so the bold flag could not be skipped even though italic could. StartPage just forwards its two arguments to AddPage and requires both. I am doing the same kind of work elsewhere, making DBOLE's header, password and primaryKey optional. Some of the calling code probably relies on these shorter forms, for example the new international automation.

I prefer optional parameters with defaults to overloads. They keep a single method, and every existing call with all arguments still compiles and behaves as before. FontBold defaults to False, matching FontItalic. StartPage defaults to PageSize.Letter and PageOrientation.Portrait. The blank-name and zero-size fallbacks in SetFont stay as they are. Tests should check that SetFont with only a name and size gives a non-bold, non-italic font, and that a bare StartPage call gives a Letter portrait page.